When another path has already triggered arrival, the countdown's polling thread still resyncs the elapsed distance and recomputes the detour from the leftover distance after its loop ends. This overwrites what the triggering path set. Once arrival has fired, that state should stay as set.

The polling loop decrements timeToArrival while the runner is not at rest. It breaks when the estimate runs out or when triggered is already set. After the loop it takes the lock again and calls Globals.CurrentRunState.ResyncElapsedDistance(). Then it uses the leftover distance, where a growing distance means the runner is moving away, probably to adjust the detour before the arrival call. The old comment counts on that arrival call being a no-op when triggered. But the resync and the detour adjustment run before it either way, so a late exit from the loop still clobbers state another path has already settled.

The simplest fix is to return at the top of the post-loop lock when triggered is set. Checking inside the same lock keeps it consistent with other paths setting the flag. Guarding only the arrival call would not be enough. I also update the loop comment to say the detour is left as the other path set it. A test should trigger arrival through another path while the loop is running, then check that the elapsed distance and the detour are unchanged after the thread exits.